The end scene's camera is a bare fixed camera, so the ending feels unlike a level. It should open the way a level does, with the camera coming down from the menu height onto the golfer before he walks out and the end lines and credits run. Also, a demo build should reach this end scene after its last demo level.

EndScene.Build currently makes a plain "Main Camera" at (3, 2, -18) with a field of view of 18 and no controller, so nothing can move it. The descent at a level's start comes from CameraController, and that controller needs the corner limits, the ball and the walking zones around it. Rather than copy that setup into the end scene, I am moving the camera block in Course.Build into a public Course.MainCamera. I am also making Course.Zone and Course.Ball public, so that EndScene can build one WalkingZone from Course.Left to Course.Right, the WalkingZones holder, the ball and the camera in the same way a level does.

EndGameController then places the camera with InitializeStartingPositionEnd at the golfer's position. It runs MenuSwitchCamera and starts walkOut.WalkOut only in its completion callback, so the walk waits for the camera. For the demo, LoadNextLevel caps the level count at Utils.NUM_OF_DEMO_LEVELS. The test moves to Level05. It should check that the camera starts high, above y 10, that the golfer still walks past x 5, and that he stays on screen vertically.